On the character selection screen, army and skill frames can stay in the wrong place after the selection is reset. Their position-change flags clear, but the frames keep their shifted positions. Each frame should return to its assigned slot whenever this reset runs.

When this routine runs, it loops over the army frames and sets every entry of arrayIsChangePos to false. It does the same for the skill frames with arrayIsSkillChangePos. The flags are cleared, but nothing moves Frames[a] or FramesSkill[a] back to their stored slots, arrayArmyPos[a] and arraySkillPos[a]. A frame that was mid-move or displaced when the reset happened probably stays where it was, because its "changing" flag is now off and nothing drives it home.

The fix is to set each frame's localPosition to its stored slot inside the same loop that clears its flag, so position and flag reset together. An alternative is to leave the flag set until the frame settles on its own, but that leaves the reset half done. The two loops are bounded by lengthOfArray and lengthOfSkillArray, so Frames and FramesSkill must be at least that long. The loop that follows each reset still needs a look to make sure it doesn't move the frames away again. A test should move a frame off its slot, trigger the reset, and check that it sits exactly at its stored position with its flag false.